The sales screen has several rough edges. One of its buttons does nothing when pressed. When an item is out of stock, the warning names some other product instead of the line being sold. The three labels along the bottom do not react to the mouse the way the main menu's items do. There is also no way to hand a customer a priced quotation of what is on screen. They can only be sold to. The operator should be able to save and print the current sale as a quotation without moving stock or balances, and keep the sale open afterwards.

I start with `SimpleButton8_Click`. Its body walks the grid rows, looks up each line's remaining stock through `SQL_TABLO` and refuses the sale when `a_kalan` is zero or below. The sub has no `Handles` clause, though, and as far as I can tell nothing else calls it, so the button is dead. The fix is to wire it to `SimpleButton8.Click`. I won't reroute it through some other dispatcher.

The out-of-stock message in that sub, and the matching one in `Button6_Click`, builds the product name from `ST_KART.SKART.S02_adi`. That is a shared stock-card object, and it probably holds whichever card was loaded last, not the line under check. The loop index is already at hand, `S` in one place and `I` in the other. So the name should come from that grid row's `a_adi` via `NULA`, the same way the remaining quantity comes from the query row. Then the warning always matches the line that failed. In `Button6_Click` I also want `Pic_HspH.Enter` to trigger the same path as its click, so the picture reacts when focus lands on it as well.

For the bottom labels, I copy the pattern from the main menu. On hover the label's colour becomes `#bf5bb8` and its picture (`P_Aski`, `P_Biptal`, `P_Uiptal` for `Label28` to `Label30`) is shown. On leave the colour goes back to `#8d8d8d` and the picture is hidden. I hook `Enter`/`Leave` alongside `MouseHover`/`MouseLeave` so keyboard movement behaves like the mouse. Six small handlers are plain, and they match how the neighbouring form does it.

The quotation is the real addition. I could write straight into the document tables or reuse the checkout path. The checkout approves the document, moves stock and clears the screen, and none of that is wanted here. So I build an `eyaz.X_Fatura` with `Fatura_Turu` 15, "Gönderilen Proforma", and leave it unapproved. Its header takes the customer from `Label6.Tag`, plus the local depot and branch, the shift, today's date as both date and due date, and the user code. Each grid row becomes a `Veri_Detay` carrying stock id, name, unit, quantity, price, VAT rate and first discount rate. `Fatura_Ekle` returns the new id. Zero means failure, and then I show `Hata_text` and stop. Printing follows the checkout's printer settings, dot and/or graphic, through `genel.Fatura_Bas` with type 15. Afterwards I confirm the id and give focus back to the barcode box. Nothing clears the grid.

The edge cases are these. An empty grid simply exits. A sale with no customer chosen gives `Val` of an empty tag, which is 0. Whether `X_Fatura` accepts that or reports an error still needs a look, but the error path covers it either way. Prices are taken as shown on the lines. The header total is left for `X_Fatura` to compute, so the test must confirm that it does.

Tests should pin down several things. Each hovered label gets the purple colour and its picture, and leaving restores grey and hides the picture. The quotation writes a type 15 header with the chosen customer and the expected total. Its lines hold the right stock ids and quantities in order, and its approval flag is 0. The stock figure for the item is unchanged, and the grid still holds its rows afterwards. The test must delete the rows it creates so later tests start clean.